The memory profiler's reference walker has to keep building and behaving the same now that the graph's node lookup is moving to a more general node type. The walker needs the richer single-node data, such as shortest-root-path flags, to keep expanding referrers correctly.

The walker looks up nodes by key through graph.GetNode in two places. One is when an edge's action is Continue and it expands that node's incoming edges via AddIncomingEdges. The other is when it queues referrers for an edge not yet on a known path. Both assign the result to SingleGraphNode<TypeInstanceId>; the first passes it to AddIncomingEdges and the second then uses IsShortestRootPathNode. With GetNode probably returning a broader node type as part of the wider graph change, those assignments no longer type-check.

I'm choosing an explicit cast to SingleGraphNode<TypeInstanceId> at each lookup over widening the local variables. The code right after each lookup depends on single-node members, and this graph probably only ever holds single nodes. A checked cast keeps behavior identical and fails loudly if some other node type appears, rather than silently skipping it. Any other callers of GetNode that rely on SingleGraphNode still need a look. A test should walk a small graph containing shortest-root-path nodes and confirm the referrer expansion and skipping stay the same.